The nearest-point lookup in the object producer keeps its running minimum in a variable named `tempDistance` and stores the tagged objects in a throwaway `tempPoints` local. This makes the search harder to read. Please make it read clearly as a nearest-point search, with no change in behaviour.

When `CurrentState.NearestPointTag` is set, the code collects every object with that tag into `tempPoints`. It then walks them, comparing `Vector3.Distance` to the producer's transform against `tempDistance`, which starts at `float.MaxValue`. Each time a closer point turns up, it records that point's `NavGraphPoint` in `_outPosition`. The logic is fine. The problem is that the `temp` prefix hides what the variable holds: it is the nearest distance found so far.

I'll rename it to `nearestDistance` and iterate `GameObject.FindGameObjectsWithTag` directly, since the array is used nowhere else. The comparison stays strict `<`, so ties still keep the first point found. No tagged objects still leaves `_outPosition` null. A point without a `NavGraphPoint` still sets it to null. Tests for this selection should pass unchanged: the closest tagged point wins, and the result is null when nothing matches.